Several popup components store their single live instance in a static field called `temp_Instance`. The name suggests a throwaway or temporary reference, which is misleading: it holds the one instance that every static `Activate` call relies on. Rename it to a plain, accurate name across these dialog scripts so readers understand its role. Behaviour should not change.

In `MachineUnlock`, `Start` records the game object and the component itself in statics, then hides the object. The static `Activate` method reads the stored component to set `callBack`, reset `isClicked` and call `ShowMachine`. `OnDestroy` clears both statics. The field is the singleton reference, yet it is called `temp_Instance`, which implies something short-lived. I want to rename it to `instance` in every place: the declaration, the assignment in `Start`, the three uses in `Activate`, and the reset in `OnDestroy`.

The same pattern is in `HouseGiftDialog`, `OutOfCoinsDialogbox`, `ChooseAnimalDialogBox`, `SideBarCollectibles` and `FreeSpinRetriggerDialogBox`, and probably in other dialogs too, so I rename the field in all of them at once to keep the convention consistent. The field is private static, so no outside code refers to it. I am doing a rename, not switching to a public property or lazy lookup, because that would change behaviour. The ordering comment still holds: `Start` must run before `Activate`. Existing tests of opening and closing dialogs should pass as they are.